The ICC profile tag-reading code in the Hot_Folder classes carries small bits of clutter: a stray empty statement after a skip loop and a temporary variable that is assigned once and then returned. The cleanup should leave behavior unchanged and quiet analyzer warnings.

The loop that skips control characters before reading a tag name ends with an empty block followed by a semicolon. The semicolon is a redundant empty statement, and analyzers flag it. It does nothing, but it looks like a mistaken loop terminator. The block alone is enough, so I'm dropping the semicolon. The loop still stops when ReadByte returns a negative value or a byte of 32 or more, and the following check for c < 0 is untouched.

In ExtractUnicodeString, retValue is declared at the top and used only to hold the result of BigEndianUnicode.GetString just before it is returned. Returning the GetString result directly removes the declaration and the extra assignment. Nothing else in that method uses retValue, so nothing else needs to change. This is purely cosmetic. Any existing test that reads a profile description and tag names from a sample ICC file should give identical strings before and after.